A phone number that belongs to no contact can only be created by supplying its type and number up front. That rules out starting from a blank entry that the user then fills in. Such an empty, unattached number should be creatable, and it must be editable from the start.

Today `PhoneNumber` offers a constructor taking a `PhoneType` and a number string for a number that belongs to no contact. I expect the other constructors tie the instance to a contact. Anything that creates objects through a parameterless constructor cannot build one of these, for example XAML or a grid adding a new row. That probably includes the new menu and dial pad work that goes with this change. I could have callers pass a placeholder type and an empty string to the existing constructor instead. But that doesn't help code that requires a default constructor, and I still need to check that the existing constructor marks the number editable.

So I want an empty instance that is attached to no contact and sets `editable` to true. A blank number that cannot be edited is useless. `Preferred` keeps its registered default of false. Other properties keep whatever defaults they already have, so I need to confirm that an unset number and type behave sensibly wherever numbers are shown or dialed. A test should pin down three things: a default-constructed `PhoneNumber` is editable, it belongs to no contact, and it is not preferred.